The festival receipt slip prints wrongly. It still pulls the member, the amount and the line details from the harvest entries in Outstanding. Festival receipts are now kept as festival (FE) rows in MemberTrans, so a reprinted receipt probably comes out with no member name, a zero received figure and no bill lines. The slip should print the member, the net amount with any LS discount, and the bill lines of the festival receipt it is asked for. It should find them by the same receipt keys as before, because members are given this slip as their record of payment.

The slip routine in this form identifies one receipt by refno, RecIssNo, yearcontrol, rdate and the test isnull(de,'')<>'Y'. Three queries repeat those keys. The first finds the member through a subselect on TRANDB.Dbo.Outstanding, run on MainCon. The second nets amount, adding rows where reciss='R' and subtracting all others, and adds a Discount subselect over Collection rows flagged LS. The third reads the detail rows along with RecIssNo1, which is the RecIssNo of the earliest HARV row by Rdate for the same billno. All three filter Outstanding on isnull(S.Flag,'') in('HARV').

That filter is the fault. Going by the rest of the form, festival receipts live in MemberTrans, which carries a ProjectCode taken from cboProject, and the new test setup clears MemberTrans and Collection. The festival rows are marked by BillTypes 'FE', not by a Flag of HARV. Reading Outstanding therefore probably matches nothing, or matches harvest data that happens to share the keys. In the first case CusName stays empty and only the rule line prints. Val turns the NULL sums into 0, so the slip says "Received Rs 0.00 /-" and the loop over detail rows never runs.

I will keep the query shapes and repoint the source. Outstanding becomes MemberTrans, and the condition becomes isnull(S.BillTypes,'') in('FE'), including inside the RecIssNo1 subselect. The comment above the first query says every query repeats the keys and they must change together, so I leave refno, RecIssNo, yearcontrol with doubled quotes, rdate and the de test exactly as they are. The Collection discount subquery stays on flag='LS', because the discount still comes from Collection. I also considered pulling the source table and flag into a shared constant or a view, as the repetition invites. That is a larger refactor than this fix needs, and the other print routine spells the same literals inline, so I stay consistent with it. I still need to confirm that MemberTrans has every column these queries touch: cusCode, reciss, amount, refno, RecIssNo, yearcontrol, rdate, de and billno. The `*` in the third query feeds later reads, so any column read afterward by name must exist in MemberTrans too.

Some edge cases matter. A row with NULL BillTypes becomes '' and is excluded, as a NULL Flag was before. Deleted rows stay out. The RecIssNo1 subselect filters only on BillTypes, de and billno, not on yearcontrol, so across years it takes the earliest FE row for that bill number. That matches the old behaviour for HARV, and I am not changing that scope here. The first query still qualifies the table with TRANDB because it runs on MainCon against customer.

The second print routine in the form, which uses REFNO, FRECISSNO and FYEARCONTROL, has the same three Outstanding/HARV queries. It must switch in step, along with its comments, so the two slips do not disagree. I will also update the comments in this file that mention Outstanding or HARV.

A test should seed a customer, for example CusCode 5001 MURUGAN, and insert MemberTrans rows with BillTypes 'FE' under one set of receipt keys. It should add a Collection LS row for the discount, and also some rows that must be ignored: a different BillTypes value, de='Y', and another rdate. It should then print the slip and check three things. The member name appears. The received line equals the net amount plus the discount, in the "Received Rs 1000.00 /-" form that 950 + 50 gives. The bill lines come from the receipt's FE rows, and RecIssNo1 from the earliest FE row for the bill.